Several spots in the code keep throwaway locals that serve no purpose. Examples are a temporary flag that only holds a database-existence check, a variable returned straight away, and unused results from service calls. These clutter the code and likely draw compiler warnings. Tidy them away without changing behaviour.

In the restore branch, the method calls DemoProjectManager.DatabaseExists() and stores the result in a local named DatabaseExists, then tests that local. The local carries the same name as the method, which is confusing to read. DatabaseExists itself puts the File.Exists result into bReturn and then returns it. Neither variable adds anything. So I will call DatabaseExists() directly in the if, and have the method return the File.Exists expression itself. The call becomes unqualified because it is invoked from inside the same class, which should be fine since the method is public static. The check still looks for "Nordator.sqlite" under fileSystem.Pathes.InstallationPath, unchanged.

The same cleanup covers the other projects. There is the unused task variable in front of Task.Run, the discarded result of _service.Init() and the result of Connect, and tempFilePath, which only aliases outputFile in CompressImage. Nothing should change at runtime. A restore test with and without the sqlite file present should behave as before.